When a tool places its point itself, for example on a wall, the view's 3D snapping still runs and moves the point somewhere else, so the tool's placement is lost. The tool needs a way to keep its chosen point in place and not have the view snap it, while snapping keeps working normally for every other case.

In the 3D construction step, whenever the current view map is an IViewMapGeo, the code calls viewMapGeo.Snap on currentPoint with snapInfo, and if that succeeds and KeepSnapsOnObject agrees, the snapped result is used. Nothing lets a tool opt out, so a tool that has already worked out where the point belongs, such as a spot on a wall, has that position overridden by the view's snap.

I'll add a settable boolean property on the tool base, SuppressSnapping, and make the geo snap branch run only when it is false. A property the tool toggles itself is simpler than teaching Snap or KeepSnapsOnObject about special cases, and it leaves behaviour unchanged when unset. The tool must clear it again afterwards, or later points stop snapping too. Alongside this I'm adding a DisableHooks flag so ShowHooks shows nothing for previews that move their own objects. A test should check that with the flag set the point stays unchanged, and with it cleared snapping happens as before.